The transfer-window tests leave two behaviours unchecked. When the program runs for a company whose modules keep type and firmware at 0x3E7, double-clicking a module whose type is unknown should still open the default module window. After a TCP read, the report should show the request and the response telegram, with no CRC. Both should be pinned down.

The double-click test covers only the default "Caldelio" company. For that company it opens FormDefaultModule and checks the log. Companies that store type and firmware at 0x3E7 take a different lookup path. If the type is found neither there nor at register 0, the default window should still open after one re-read, and nothing checks that. I can extend the same test. I set FormMain.programcompany to "OEM9", raise DoubleClick on LvModulControl, then expect a FormDefaultModule. Because programcompany is static, I restore "Caldelio" in a finally block so a failure doesn't leak into other tests. The test doesn't count re-reads. It only pins the resulting window.

The failed-read test checks block flags but not the report text. I call Application.DoEvents before reading TbReport, because the report probably updates through the message loop. The assertions use the exact request line "Request to slave: 5   Function: 3   Register: 11   Length: 2" and the response line ending "Data (4 bytes): 00 D7 FF FF". That fixes the spacing and shows that no CRC bytes appear on TCP.